The policy migrator builds its paths to the widget pool's language folder and config.php with Windows backslashes. On Linux/Mono those paths do not resolve, so widget-pool lookups fail. They should resolve under the install's home directory on both Windows and Linux.

Both path helpers in this class concatenate Global.GetCalledorHomeDirectory() with hard-coded backslash segments. GetLanguageFileLocation builds the widgetBase/modProduct/lang folder for a widget pool folder through string.Format, and GetWFWidgetPoolConfig appends widgetPool\config.php. Mono on Linux treats a backslash as an ordinary filename character, so these strings name files that do not exist. The same problem is being fixed in the SQLite collector's database path, so the approach should stay consistent across the project.

The smallest fix is to use forward slashes. Windows accepts them too, so it works on both platforms without restructuring. I could use Path.Combine instead, but the format string puts "{0}{1}" together and the second segment starts with a separator, and I'd rather not change how these strings are built. The doubled slash that results is harmless. The tests now copy config.php and wp1's lang/en_US.xml into the test root, so a test should check that both paths resolve to those files.